The host now refuses taps on anything covered by the topmost popup, as a real screen would. After Play(), achievement popups can sit over the game-over screen. So the collection tests tap RetryButton and GachaClose through an overlay and break. They should dismiss popups the way a player does and keep testing what they mean to test.

Today the collection tests call Play() and then tap straight away. One does "tap GachaButton", another goes to "tap RetryButton", and the gacha test taps GachaClose right after the pull. The host's Press now prints "X is covered by Y" and drops the tap when the target is not under the topmost active popup, unless that popup is TopUI. Any achievement popup still open after Play() therefore swallows these taps. I'll call the shared CloseAchievements helper after each Play(), as the after-game test now does. It waits and taps OmotenashiClose until none is left, and it is better than adding one fixed tap, because the number of popups can vary.

The gacha flow has a second problem. GachaClose probably does not appear until the egg animation is done. So I'll loop: wait, tap Egg, and wait again until Find("GachaClose") is not null. Then I'll close it and wait briefly before tapping RetryButton, so the closing popup no longer covers it. The tests should still pin down the same outcomes: the button animation turns on after a new character, and the review prompt still appears.